When the user opens the barcode scanner from the list page and comes back, the page reloads its normal state list. That list replaces the list the scan is loading. The scanned code's results should stay visible after returning, and no unwanted reload should run.

Right now both scanner paths in the view model push the scanner page with Navigation.PushAsync and attach OnScanResult once the push completes. When the scanner pops, the list page's OnAppearing runs again and always calls Cargar. That reloads the state list and overwrites whatever the scan result handler is loading. The page can't tell a return from the scanner apart from a normal appearance. So I'm adding a public bool on the view model, Escaneando, and setting it true just before each PushAsync, in both the ScannerCommand and the ScannerReferenciaCommand paths.

The view then skips Cargar when the flag is set and clears it right after, so any later appearance reloads as usual. I prefer this to having the page track its own navigation, because the view model is what starts the scan. One edge case: if the user backs out of the scanner without reading anything, the list won't reload on that return. That seems acceptable, but it's worth a look. A test should check that OnAppearing after a scan leaves the scanned list in place and that the next appearance calls Cargar again.